The tools and the record editor that sit on top of the ISAM wrapper refer to enum names the wrapper does not define. They use the open modes without a trailing underscore (SHARED, READFIL, PREIMG, TRNLOG, WRITETHRU, CHECKLOCK, CHECKREAD), a mark for opening a file together with its IFIL resource, TEMPORARY for the log-file selection, and the CT_ and FLD_ field-type names. As it stands, that code does not build against the wrapper. The wrapper should accept those names with the same values the engine already uses, without changing any existing name or value.

The open-mode enum today ends at LOGIDX_ = 0x8000, and every member carries the engine's trailing-underscore spelling: SHARED_, READFIL_, PREIMG_, TRNLOG_, and so on. The comment on LOGIDX_ notes that 0x8000 is the highest bit of a 16-bit mode word and that the values are OR'ed together. The log-file enum stops at START_ODD_MIRROR = 23. The field-type enum has the engine's names (FSTRING, VSTRING, UNICODE_, INT4, TIMESMS and the rest) but none of the CT_ or FLD_ names the record editor writes. The callers were written against those other names, so they do not resolve.

I don't want to rename anything, because existing code already uses the underscore forms. Adding alias members that point at the existing ones is cheap and keeps a single source of truth for each value. SHARED = SHARED_ and the others in that group cannot drift from the engine's numbers, and neither can TEMPORARY = ALL. The same approach works in the other enums that also need TRNLOG, KEEP, RESOURCE_INFO and RESOURCE_NEXT. Rebuild and compact wrappers over RBLIFIL and CMPIFIL are being added alongside, and the tools call those as well.

The resource-open mark needs care. It has to be OR'able with the real modes without colliding with any of them, and the comment says 0x8000 is already the top of the 16 bits. So I put it at 0x10000, above the engine's mode word. The engine must never see it, which means whoever opens the file has to strip it before narrowing the mode to a short for a plain open. That code lives outside this enum and still needs a look. The enum's underlying type must also be wide enough to hold 0x10000. I believe it is int, but I should confirm that; if it were a 16-bit type, this value would not compile.

Two details in the field-type aliases need attention. Several of them share a value with another member, for example CT_FSTRING and FLD_CHAR both equal FSTRING. That is legal in C#, but ToString() on such a value may return either name, so nothing should depend on the printed name. A few FLD_ names also don't obviously match the member they alias: FLD_DATE maps to MONEY, FLD_ACCNT to CURRENCY, and FLD_PDT to DATE. I'll take these from what the editor expects, but they are worth checking against how the editor actually uses each one.

A test should confirm that each alias equals the numeric value of its target. It should also check that OPEN_USE_RESOURCE_FORK shares no bit with any existing mode and lies outside 0xFFFF, and that masking it off leaves the original mode unchanged. Finally, TEMPORARY should equal ALL. For the new rebuild and compact wrappers, a round trip on a closed test file should return the engine's result code and copy back tfilno.